The voice lines that cheer a successful beat ("Voice1", "Voice2" and the rest) always play at full volume. Nothing controls how loud speech sounds compared with music and effects. Speech volume should follow a configurable ratio so the mix can be balanced.

Right now, when a tap gives a result other than BeatResult.Fail, BoomBox increments GameStats.LevelBeats. It then calls SoundUtils.PlayOneShotRandomSoundFromList with only the audio source and VoiceBeatClips, so the chosen clip plays at whatever default the helper uses. The fix is to read a speech volume ratio from Config and pass it through as that call's volume argument. I'm keeping this as a config value rather than hardcoding a quieter clip level, so it can be tuned or exposed in settings later. The helper probably needs a volume parameter, which I still need to check. Other places that play speech may need the same treatment.

For the test, checking only Sounds("Voice1") or Sounds("Voice2") can't prove the volume was applied. In the beat test I'll set Config.SpeechVolumeRatio to 0.5. Then I'll assert that Host.Sounds() contains an entry that starts with "Voice" and ends with " at 0.50". That pins down the volume, and it still accepts any voice clip.